Expiration dates sent to the API come out in the device's regional format. On phones with a non-Gregorian calendar, such as Thai Buddhist, the year is wrong, and other locale quirks can affect the digits. The API needs a stable, culture-independent ISO-like timestamp whatever the user's settings.

The asset mapping builds ExpirationDate from ae.ExpDate, or falls back to the ExpirationDate action data, and calls ToString("yyyy-MM-ddTHH:mm:ss") without a format provider. That uses the current culture. The custom pattern fixes the order and the literal T, but the culture's calendar still decides the year. A Buddhist or Japanese calendar gives a different year number, and the separators or digits may vary. The server then gets a date it cannot parse, or one that means a different date.

I'll pass CultureInfo.InvariantCulture to both ToString calls, the primary and the fallback. I'm not switching to the "s" or "o" standard formats. "o" changes the output shape (it adds fractional seconds and a zone), and the API probably expects this exact shape. Other places in the project that format dates for the API probably have the same bug and need checking. A test should set CurrentCulture to th-TH and confirm that a known date serializes with the Gregorian year, through both the ExpDate and the action-data paths.